The Continue button on the start menu is tested in three places: a rule test, a menu job test and a save job test. Each builds its own saved run and asserts part of what happens on resume. The copies overlap, drift apart, and make it hard to see which job covers which case. I want one test to own Continue. It should cover a run left between missions, in a mission, as an ironman run in a mission, and before the first clone died, so the resume behaviour is pinned in one place.

Today the rule tests have a ContinueRun helper. It boots, lets the caller alter the Campaign, saves, returns to the main menu, stands in "campaignflow" and "ColdOpen_Ship", then clicks Continue. ContinueResumesAsTheRunWasLeft uses it three times. With respawns at 0 it expects the cold open. With respawns at 1 and scrap in the mission haul it expects campaignflow, respawning set and an empty missionInventory. As an ironman run it expects the menu to come back, the save file gone and no Continue button. Separately, the menu job tests' J11 checks that respawns, difficulty and guid survive a safe resume.

The save job tests now run a single J11_J89_J92 loop over "safe", "unsafe", "ironman" and "first clone". Each pass builds the same run with a crafted shotgun, materials, scrap haul and days, sets isSafe, ironman or respawns to match, and continues from the menu. That makes the rule-test version a duplicate, so I am deleting the test and its ContinueRun helper rather than keeping a second copy that could drift. The System using existed only for Action<Campaign>, so it goes too. The other rule tests in this file stay as they are.

Before deleting, I need to be sure the combined test still checks every outcome the old one did. For the unsafe case that means the respawning flag and the emptied mission haul. For ironman it means the missing save file and the hidden Continue button. For the first clone it means the cold-open scene. I'll confirm each of these in the loop's assertions.